The company-info class exposes whether an exclusive slip (denpyou) style is enabled under the vague name "Used", plus a separate IsExists wrapper that silently turns any error into False. I want one clearly named default accessor for reading and setting this flag, so callers stop relying on error-swallowing checks.

Right now the default indexed property is called Used. It takes a CYRIBEX_EXCLUSIVE_DENPYOU_STYLE_NO and reads or writes a per-style setting through a Select Case. IsExists sits next to it. It takes an NSD_EXCLUSIVE_DENPYOU_STYLE_NO, calls Used inside a Try, and returns False on any exception. The property name says nothing about what is stored, and the wrapper hides failures. I am renaming the property to ExclusiveDenpyouStyle and keeping it as the default property. I am deleting IsExists instead of keeping it as a second way to read the same value, so reads and writes go through one named member.

Callers have to change with it. The write loop in NSDSystemTableWrite calls IsExists for each index from 0 to Cls_MyName.Length - 1. It will call ExclusiveDenpyouStyle directly. That means an index the getter cannot handle, or an exception raised inside it, now surfaces instead of being treated as False. I still need to check what the getter does for values outside its Case list, and whether passing the NSD enum to a parameter typed with the CYRIBEX enum converts cleanly. The assignment in Mdl_CYRIBEXSystemCommon, currently written as .Setting(Val_DenpyouStyle), also moves to the new name. Any other references to Used or IsExists probably need the same treatment. A test should check that setting and then reading each defined style round-trips, that the loop's existence check gives the same results as before for valid indices, and what happens with an unlisted index.